The DatabaseHelper class has spelling mistakes: "exisiting" appears in a public method name and its doc comment, and "qoute" appears in another doc comment. These show up in IntelliSense and make the API harder to search. Fix the spelling without changing behavior.

DatabaseHelper exposes a public method named AssociateExisitingDeviceAndCommunityString. It takes a device index, a community string index and the community relations DataTable, and returns a bool. Its summary repeats the misspelling. The summary for the string normalizer, which doubles single quotes, also says "qoute". None of this affects runtime behavior. It is a naming problem that spreads into every caller and makes search unreliable.

I'm renaming the method outright instead of adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The class is internal, so there are no outside consumers to protect. Because of that, every call site has to change at the same time, including the two form files that call it after looking up or adding a community key. I should also search the project for any other references to the old name, since missing one breaks the build. The method body and its parameters stay as they are, so existing tests only need the new name, and a successful build confirms every caller was updated.